When the report source has a Data element but no Sections element under it, rebuilding the sections from the grid fails with a null reference. It should create the missing Sections element and fill it from the grid rows instead of crashing.

Right now the method looks up //CyvaRix/Data/Sections in ReportSource and clears it with RemoveAll if it is found. If it is not found, `sections` stays null. The loop over grid.GridData still builds a section element for every row, including the MRDLEx child, and then calls sections.AppendChild. So any document whose Data node has no Sections node yet, probably a new or minimal report, throws there on the first row.

The fix is to create the missing element. When the lookup returns null, I look up //CyvaRix/Data and, if it exists, append a new Sections element made with ReportSource.CreateElement. That keeps the later code and the document shape the same as when Sections was already present. If even Data is missing, I don't want to invent the whole tree. In that case `sections` stays null, and the append inside the loop is guarded so rows are just skipped. Tests should cover three cases: a document with no Sections ends up with one Sections node holding one section per grid row; an existing Sections node is cleared and refilled; a document with no Data node runs without throwing.